Dropping model files onto the window does not work for every model type that Import BIM accepts. The extension list we hand to drag-and-drop contains a repeated entry, and registration logs that as a clash and drops it. Every supported extension should be registered cleanly, with no clash logged.

When the project file can be written, the constructor registers this controller with FileDragAndDrop.RegisterHandler and passes LocalImportFileTypes.SvfFileExtensions directly. That list has one extension in it twice. The code comment says registration treats a repeat as a clash, logs it, and nulls the entry, so this controller probably stops handling that extension. The clash comes from our own list repeating itself, not from another handler.

I could remove the duplicate from SvfFileExtensions itself, but Import BIM's file picker probably uses that list too, and it may be repeated on purpose or built from other lists. Making registration ignore repeats would also cover up real clashes between handlers. So I'll pass a copy built with Distinct().ToArray(). That keeps the original list unchanged, keeps the order of first appearance, and needs System.Linq. I should check whether case variants such as ".SVF" and ".svf" also count as a clash, because Distinct does not merge those. A test should register the handler and check that no clash is logged and that every extension, including the repeated one, is mapped to this controller.